The rolling data container misbehaves in two ways. When several threads call Add at once, or call Add while another thread resets it, the min, max, total, count and average can end up disagreeing with each other and with the queued points: updates get lost and extremes get overwritten. Separately, passing an empty array to AddAll throws an IndexOutOfRangeException. Concurrent use should leave every statistic consistent with the queue, and an empty array should leave the container empty, ready for the next Add, without throwing.

Today Add sets mostRecent, seeds min and max when totalNumber is zero, and compares the new value against max and min, all before taking thisLock. Only the enqueue and the trimming of old points happen under the lock. After the lock is released it adds to total, increments totalNumber and divides to get average. The comment on thisLock even says that min and max are updated outside it. Reset does the same split: it swaps in a new queue under the lock, then restores the zero placeholders and clears totalNumber, total and average after releasing it.

That split is the cause of the inconsistency. Two threads can both see totalNumber at zero and both seed min and max. Their compare-then-assign on max can interleave so that the larger value loses. The total plus newValue and the increment are not atomic, so additions can be lost, and average can be computed from a total and a count that come from different moments. The trimming code inside the lock also handles min and max when an old point drops out, so it already races with the unlocked updates at the top of Add. With Reset, an Add can enqueue into the fresh queue and bump the count, and then Reset's late field clearing wipes that count. The container then holds a point while reporting a count of zero.

The fix I want is one critical section per operation. In Add, the seeding, the extreme checks, the enqueue and trim, and the total, count and average updates all move inside the existing lock. In Reset, the placeholder and counter resets move inside the lock together with the queue swap. I am not reaching for Interlocked or a second lock. The values are doubles whose min, max and average depend on each other, so no single atomic operation covers them, and sharing thisLock with the trimming logic is what makes them agree. mostRecent can stay outside the lock. It is a single reference assignment and nothing else is derived from it. The comment on thisLock needs rewording to say what it now guards.

For AddAll, the failure comes from seeding min, max and mostRecent from index 0 before the old queue is replaced. An empty array means "the data set is now empty", and Reset already defines that state: an empty queue, zero placeholders so the next Add reseeds, and zero totals. So an empty input calls Reset and returns. Ignoring the call would leave stale data in place, and throwing is the current behaviour being fixed. As Reset documents, mostRecent keeps the last Datum in that case. The comment near the final average division should then refer to the empty check instead of the index 0 read. AddAll's own field updates outside the queue swap still need a look for the same kind of race, but that is separate from the empty-array fix.

For edge cases, the first Add after Reset or after an empty AddAll has to reseed. Keeping the totalNumber check under the same lock as Reset's counter reset guarantees this.

A test should pin down several things. AddAll with an empty array after real data does not throw, leaves the count at zero and average at zero, and a following Add of 5 reports min and max of 5. A concurrent test should run many parallel Adds of known values and check that the final count, total-based average, min and max match the inputs exactly. Another should interleave Adds with Resets and check that the reported count always matches the number of queued points.